In the frog runner, taking a speed boost or a block in the last two seconds of the run lets the effect outlast the clock. When its two seconds end, the effect adjusts Speed again, so a finished run starts moving. A finished run should stay at zero speed however a boost or slowdown overlaps the end. A test should prove this for both prop types.

The boost and slowdown coroutines in FrogControl change Speed, wait two seconds, then undo the change without checking isStart. The boost subtracts 2 and floors Speed at InitSpeed. The slowdown adds 1 back. If the run finishes during that wait and leaves Speed at zero, the undo still runs. The boost's floor would then lift Speed to InitSpeed, and the slowdown's undo would leave it at 1, so the finished run moves. The simplest fix is to make each undo depend on isStart, so it only runs while the run is live. isAddSpeed and isSubtract are still cleared either way. I also need to update the comments that describe the floor.

For the test, each run has to reach the final two seconds, take the prop's effect there and not before, and then finish. Some games spawn no such prop at the right moment, so the test replays the game whenever an end event arrives. The reload code from the time-pickup test moves into a shared Replay helper. While more than two seconds remain it dodges, and it tracks whether the effect is already running, so an effect started early does not count. It stops once the effect starts in the last two seconds. Then it asserts GameFinish, waits two seconds so that the effect's wait has ended, and checks that Speed is 0. The test runs as a theory over block and addSpeed.